The log sink writes to its RichTextBox from worker threads. A box with a handle is already marshalled through Invoke. A hidden box that has no handle gets written directly with no guard, so concurrent writers, or a reader such as a test collecting the text, can interleave or race. Output should stay whole and consistent.

Today `write` checks whether the box has a handle and needs Invoke, and if so marshals the call. Otherwise it sets `display.Text` or calls `AppendText` straight away. A box that is never shown, such as one created in code and passed to `Program.run`, takes this second path from any thread. The new monitor commands probably write from worker threads while other writes or a read of the text happen. With nothing serialising access, appends can be lost or a reader can see a half-written state.

I can't Invoke without a handle, so I take a lock on `display` itself around the replace-or-append. Locking on the box, rather than on a private field, lets a reader take the same lock before reading `Text`. The class comment should say this. The Invoke path takes no lock itself, since the call it marshals to the UI thread comes back through `write` and takes the lock there. I still need to check which readers actually take the lock. A test should write from several threads to a hidden box and check that every line arrives intact.